Several task pane classes hard-code the same timing values: the 30-second refresh-click window and the 1000 ms license-query and process-wait timer intervals. Tuning one means hunting down copies that can drift apart. These values should have one named, shared definition, with current behaviour unchanged.

Right now this class sets `lastRefreshClick` to `DateTime.Now` minus a literal 30-second `TimeSpan`, so the refresh button is usable straight away. It also sets `tiLicenseQuery.Interval` and `tiProcessWait.Interval` to a literal 1000. The animation timer already uses a named `ANIMATION_INTERVAL`, so the fix is to follow that pattern and add `REFRESH_BUTTON_LIMIT`, `QUERY_TIMER_INTERVAL` and `PROCESS_WAIT_INTERVAL`. Each class could get its own private constants, but the point is one source of truth. So they probably belong wherever `ANIMATION_INTERVAL` is defined, and I still need to check that this place is visible to all of these classes.

The same edit applies to the sibling task panes that repeat the 30-second initializer, and one of them also has the 1000 ms intervals. The values must stay at 30 seconds and 1000 ms. `REFRESH_BUTTON_LIMIT` is used as the seconds argument of `TimeSpan`, so it has to be an int count of seconds, not milliseconds. A test should confirm that the refresh button is enabled right after construction and that both timer intervals still come out at 1000.